The battle UI's arthur panel manager no longer fits the arthur panel base class. It still reads panel members by their older names: the player type, the arthur type, the initialized, player-data, card-played and ready flags. It also lacks state that the panels and nearby battle code expect to find on it: whether a pass is in progress, whether skill info may be viewed, and whether the arthur select ended with the shared card play skipped. The manager should work against the panel's current members and keep its existing behaviour, so the arthur select screen builds and runs as before.

The manager walks its `m_arthurpanels` array in many places. It skips the player's own panel when waiting for animations. It finds a panel by member type or by arthur type. It checks that every panel is initialized and that every panel with player data has played its card. It rebuilds the member layout when the player swaps, and it reloads parameters per member. The skill-info handler lower down also gates on the panel's ready flag. Every one of these reads goes through panel members named `playertype`, `arthurtype`, `m_isinitialized`, `m_isplayerdata`, `m_iscardplay` and `m_isready`. Those names no longer match what `ArthurPanelBase` exposes, which is `memberType`, `iARTHUR_TYPE`, `isInitialized`, `isCardPlayed` and `isCardOpen`.

Most of the fix is a straight rename at each read site. The loops, bounds and conditions stay as they are. The layout rebuild still starts at index 1 and substitutes `defaulttype` for the swapped type. The lookups still return the first match. The anim-end check still returns false on the first non-player panel that is not finished. I would rather rename at the call sites than add forwarding properties on the panel under the old names. Old and new names living side by side invite drift, and the panel already has the names I need.

Two sites are not pure renames. The all-played check used a player-data flag to skip empty slots. No such flag exists now, so I skip panels whose `memberType` is `BATTLE5_MEMBER_TYPE.NONE`. This is probably equivalent, because a slot without member data should carry no member type. I want to confirm that in the panel setup code, since a panel that has a type but no data would now be counted. The comment already says an empty party counts as all played, and the new condition keeps that.

The other site is the skill-info gating. Its old meaning was "panel ready", and I am mapping it to "panel's cards are open". In `Update`, skill info then appears on drag only while the cards are open. In `onMouseOver`, hovering while the cards are closed still calls `onClick`, which is what opens them. So the hover-to-open flow keeps working, and the comments should say "cards open" instead of "ready".

The panels also expect state on the manager. They need a pass-in-progress flag that they clear themselves when a pass is made or the arthur changes. They need an indication of whether skill info can be viewed, which I derive from whether the `SkillInfoPanelMgr` singleton instance exists, not from a stored flag. They also need a flag saying the select ended with the shared card play skipped. The first and the third are plain get/set state that defaults to false. I still need to check the callers to confirm the exact names they use, including the `m_`-prefixed property name.

A test should check the following:
- An empty party reports all cards played.
- The player's panel is ignored in the anim-end check.
- Lookups by member type and by arthur type return the matching panel.
- The layout swap puts the default type where the player's type was.
- Hover with closed cards triggers the click path.
- Drag shows skill info at most once per press, and only while the cards are open.